The project does not compile. Many files have `using` directives for namespaces that do not exist, and some files are missing the namespaces they actually use. This UI file calls `GetRarityColor()` as an item method, but no such method exists on the weapon items. The project needs to build again so the game can be run and tested.

In the equipped-weapon display, the code colors the one-hand and two-hand weapon names with `inventoryController.OneHandWeapon.GetRarityColor()` and the matching `TwoHandWeapon` call. It also imports `CyroRia.Data`. Those are probably the compile errors in this file. The `using` likely points at a namespace that does not exist, and the instance method is not defined on the item type. The rarity color probably comes from a static helper, `S_ItemGenerator.GetRarityColor`, which takes the item. I'll call that in both places and keep the name color and text assignments as they are. Adding an extension method instead would add an API only to keep the old call style. I still need to confirm the helper's signature accepts both weapon types.

The same cleanup goes across the codebase: I remove dead imports and add missing ones such as `CyroRia.VFX` and `CyroRia.Stats`. The test is that the project builds and the game boots from scene 0 under the test host with the console reachable.